In the report viewer, replacing the document bound to either pane leaves the viewer's cached "current document" pointing at the old content when that pane is the active one. Anything that relies on it keeps working on stale content. Also, clearing a pane's document leaves its outline showing the old headings. Both should follow the new document.

The two property-changed handlers take the new StackPanel from e.NewValue, give it to viewer1 or viewer2 through DocumentContent, and rebuild the outline with GenerateOutline. They never touch reportViewer.stack, which seems to hold the document of the active scroller, reportViewer.viewer. So when the active pane gets a new document, stack still holds the old one. My fix is to reassign stack in each handler only when viewer equals the pane being updated. Reassigning it every time would be wrong, because updating the inactive pane would swap the active document out from under it.

e.NewValue can be null, and in the second handler splitViewingOptions.IsVisible already expects that. GenerateOutline then works on content that is not a StackPanel. So I'll have it clear docOutline.Items and return early in that case, and stale entries go away. Tests should check that stack follows the active pane only, and that a null document leaves an empty outline.